Behaviour grades submitted for students go to the survey-answer endpoint instead of the behaviour-grade endpoint, so they are probably stored in the wrong place. Grades submitted through AddStudentBehaviorGrade should reach the behaviour-grade endpoint, and the doc comment should say so.

Right now AddStudentBehaviorGrade builds its dictionary from BehaviorObj, putting the student's name under the "Title" key. It then awaits SchoolApi.AddNewSuveryAnswer(obj) and returns Res.Status. The summary comment even says that it posts through AddNewSuveryAnswer, so the call looks like a copy-paste left over from the survey code. The result is that a behaviour grade is handled as a survey answer.

The fix is to call SchoolApi.AddStudentBehaviorGrade with the same dictionary and to correct the summary to match. I'm keeping the payload and the "Title" key as they are. I still need to check that SchoolApi exposes AddStudentBehaviorGrade, that it takes this dictionary type and returns an APIResponse, and that the server expects these keys. A test should pin down that a call to the service's AddStudentBehaviorGrade reaches the behaviour-grade API method rather than the survey one. It should also check that the response status is passed back unchanged.